On the AmsConstructionForm, the close button, the button that opens the external AMS program, and the selection/export button do nothing when clicked. Key releases on the step and main grids are also never seen by the form. These controls should respond again.

The form's handlers have no `Handles` clauses, so nothing wires them to their controls. `CloseButton_Click` would run `SaveAll()` and then `Me.Close()`. `StartButton_Click` would start the program named by `ResourceStrings.LookupString(115772)` with `InputBox.Text` as its argument. `Grid_KeyUp` returns on Escape. `ShowSelectionAndExport` in the other partial file would open the `frmAuswahl` selection dialog. None of them is ever called, and probably nothing attaches them through `AddHandler` elsewhere. That still needs a check, because if something does, adding `Handles` would make each handler fire twice.

I'm choosing declarative `Handles` clauses over `AddHandler` calls in the constructor. This fits VB's WithEvents style and keeps each binding next to its handler. It means each named control must be declared `WithEvents` in the designer partial: `_closeButton`, `_openAmsButton`, `SixthButton`, `MainGrid`, `SecondGrid` through `FifthGrid`, and `StepGrid1` through `StepGrid5` plus `StepGrid7`. Otherwise the form won't compile. I also need to confirm that no `StepGrid6` exists that is meant to be included. A test should click close and check that saving happens before the form closes, and click the open and selection buttons once each to confirm each handler runs exactly once.